When a stored procedure's return value is larger than the Int32 range, the value the object exposes is wrong, even though the field holding it is a long. Callers that get large identifiers or counts back need the full value, so it should come through intact.

Today the value in the RETURN_VALUE column goes through KnUtil.parseInt32 before it is stored in m_ret_val. The comment says m_ret_val is a long and the int is widened afterwards. The widening comes too late: anything outside the Int32 range has already been lost in the parse. I don't know from here whether parseInt32 falls back to 0 or throws on overflow, so I should check that before I describe the current symptom. The clean fix is to parse as Int64 with KnUtil.parseInt64 and fix the comment to match. I still need to confirm that helper exists and behaves like the Int32 one on empty or DBNull text. RETURN_CODE can stay on parseInt32 because it is a status code.

A test should feed a one-row table whose RETURN_VALUE is just above the Int32 maximum and also a negative value below the Int32 minimum, and check that m_ret_val matches exactly. It should also confirm that ordinary small values and an empty cell still give the same result as before.